The girder-splitting code in the ETA calculation is hard to read because it is full of explicit casts that do nothing: float coordinates cast to double before distance calls, integer counters cast to double before multiplying with doubles, an object cast around a list comparison, and a spelled-out generic argument on a LINQ call. This noise makes the distance and step arithmetic harder to review. Please remove the clutter so the expressions read plainly. The calculated base points, distances, minimum-length decisions and opening polygons must stay exactly as they are today.

The code compares flank segment lengths with `Geo.Distance`, decides which flank drives `divideAGirder1`, and steps base points along the girder direction in increments of 200. In several places it wraps values in casts the compiler already applies. The `X` and `Y` of the `PointF` entries in `outsideLines1` and `outsideLines2` are floats, and each one is cast to double. `stepCount` is cast to double before it is multiplied with `girder.Direction`. `step` is cast to double inside the loop that builds the 64 polygon points. The last-segment check compares `(object)pointFList` with `listToSplit.Last<List<PointF>>()`. None of this is needed, and it buries the arithmetic.

The cause is plain verbosity rather than a defect. Float to double is a widening conversion, so it happens implicitly and gives the same value. The same is true for int to double in a product with a double. For the list check, `List<PointF>` defines no `==` operator. Without the cast to object the comparison is still reference equality between the current element and the last element, which is what the "only the last segment is raised to the minimum length" comment relies on. The generic argument on `Last` can be inferred from `listToSplit`.

I want to drop the casts instead of adding helper wrappers or converting the point lists to double-based types. Wrappers or new types would touch much more code and would not make these lines any clearer. Dropping the casts keeps each expression in place and only removes noise, so the results stay identical.

There are a few cases where this could change behaviour, and I need to check them. The first is `Geo.Distance`. If it has an overload that takes floats, removing the casts would make the compiler pick that overload, and the result could differ in precision. That would matter for the `< 0.001` comparisons and the `> 1.0` threshold. I need to check its signatures in the project and keep the casts if a float overload exists. The second is `girder.Direction * stepCount * 200.0`, which still groups left to right. It only compiles to the same thing if the vector type's multiply operator takes a double and has no int overload with different behaviour, so I should confirm that. The third is `angleStep * step`. That is fine as long as `angleStep` is a double, which the old cast suggests.

Nothing else in the codebase should need to change. The edits stay inside these methods, and no signatures or callers are affected. I also leave the unrelated oddities alone, such as the `distanceOfSeconsLines` spelling, because renaming is out of scope.

A test should pin down that nothing moves. Girders split through both `divideAGirder1` paths should produce the same `newBasePoint` values as before. A girder whose two flanks are single full-length segments should still be left untouched. Where several segments exist, only the last one in `listToSplit` should get the minimum-length raise. The 64-point opening polygons should keep the same coordinates. A comparison of snapshot results taken before and after the change is probably the simplest way to check all of this.